The form's helpers that decide which files may be added to the list are named as if they handle audio: Is_Valid_Audio_Extension and Exists_In_The_List_Audio. They actually vet image paths such as .Tiff and .png. The misleading names make the add-files code and its tests hard to read, and they suggest the wrong purpose to anyone maintaining it. The helpers should carry names that say they deal with images. Their behaviour must stay exactly as it is, and callers and tests must keep working.

The two public methods on the form decide what gets onto the list. Is_Valid_Audio_Extension checks the part of a path after the last dot against the accepted types and returns false when there is no dot. Exists_In_The_List_Audio walks the rows and compares each row's Tag with the path, case-sensitively. The tests feed them image paths such as "/img/a.Tiff" and "/img/a.png", so "Audio" is simply the wrong word. The namespace still says MP3 converter, which is probably where the naming came from, but the methods themselves are about images.

This is a pure rename to Is_Valid_Image_Extension and Exists_In_The_List_Image. I am not adding a wrapper or alias under the old names. Both methods are public, but the only callers I know of are the two add-file loops in this form and the tests, so keeping the old names would just leave the confusion in place. I have to update both loops: the one in toolStripButton5_Click and the second one further down. I also have to fix the summary comment that tells readers the extension check, not the dialog filter, decides what is accepted. The bodies stay untouched, including the documented limits: an empty string will still throw at the first Substring, and every row still needs a non-null Tag. I should still search the rest of the project for any other references to the old names.

The existing tests should move to the new names with the same assertions. They should keep pinning the behaviour. ".Tiff" is accepted regardless of case. ".ep" is rejected, because only whole extensions match. ".txt" and a path with no extension are rejected. The list lookup matches "/img/a.png" exactly but not "/IMG/a.png".